In the network chess state validation, the helper that checks board square indices is called just `Cell`. That reads like a noun or a constructor, not a yes/no check, so the long validity condition in `IsValid` is harder to read. Please give it a name that says it tests whether a value is a valid cell, without changing any behaviour.

`NetChessState` has a private static predicate named `Cell` that returns true when a value is between -1 and 63 inclusive. Its doc comment says a cell is a square index 0 to 63, or -1 for no square. `IsValid` uses it in a long chained condition as `!Cell(HeldFrom)`, `!Cell(PromotionFrom)` and so on. Each of those reads as "not a cell" rather than "not a valid cell", so a reader has to look up the helper to see it is a check at all. Renaming it to `ValidCell` makes the intent plain at every call site. I keep the range check, the expression-bodied form and the doc comment exactly as they are, so the accepted values do not change.

The other approach would be to inline the range pattern at each call. That would repeat the bounds five times and make the condition even longer, so a clearer name is the better fix. The method is private, so the callers are in this class. I update all five uses in `IsValid`: `HeldFrom`, `PromotionFrom`, `PromotionTo`, `LastMoveFrom` and `LastMoveTo`. I should still search the rest of the class for any other use. Behaviour is unchanged, so any tests on `IsValid` for -1, 0, 63 and 64 should pass as they are.